The free-port finder and the one-mail local SMTP server in the shared-helpers test class are private, so other test classes cannot reach them. Tests elsewhere that need a throwaway port or a fake mail server should be able to use these two helpers instead of writing their own copies.

In SharedHelpersTests, FreePort binds a TcpListener on the loopback address with port 0 to get a free port. SmtpServer(port, received) starts a loopback listener that accepts one mail and passes whatever the client sent after DATA to the callback. Both are declared static with no access modifier, so in C# they are private to the class. Another test class probably needs a local SMTP endpoint as well, for example to check that a screen mails something, and copying the socket code there would mean two fake servers to keep in step.

I will change both methods to internal static. That opens them to the rest of the test assembly without making them part of any public surface, and it is less work than moving them into a new helper class. Their signatures and bodies stay as they are, so the existing tests in this class are unaffected. Whichever class starts calling them still needs a look for how it joins the returned thread and whether it handles the case where no mail ever arrives.